The editor's tree shows business centers in a shape that FpML does not use. Each businessCenter item sits directly under the adjustments element, and no businessCenters node appears in between. So the businessCenters element and its id attribute, which businessCentersReference points to, are missing from the tree and from the XML the editor writes back. The tree and the serialized document should nest businessCenter entries inside a businessCenters element that can carry an id, so documents round-trip faithfully and references resolve.

Today BusinessCenters is an FpMLList built with base("businessCenter"). The list takes its tag from the items, and each item is written under the list's own tag name. The editor therefore renders calculationPeriodDatesAdjustments or paymentDatesAdjustments with businessCenter straight under it, and the businessCenters wrapper with its id is lost. The document model says the container is the businessCenters element, with its own tag and an optional id that businessCentersReference refers to.

I'll make the list represent the wrapper itself. That means base("businessCenters", true), a childType of BusinessCenter and a childTagName of "businessCenter", and "id" added to the attributes in InitElements. Add only accepts nodes named businessCenter. Anything else returns -1, so text or foreign children don't turn into bogus items. I'm choosing this over keeping the flat list and faking the wrapper in the tree, because the id has to live on a real element. In Trade's reference check the loop over BCs reads GetAttribute("id") on each entry. It now iterates FpMLElementBase rather than FpMLElement, probably because the list entries are no longer guaranteed to be FpMLElement. I still need to look at other consumers of BusinessCenters to see whether they assumed the old flat tag.

The tests then have to walk one level deeper, through "businessCenters" to "businessCenter", in all three places. The description label, the context-menu pick of GBLO, and the web panel test should stay as they are. The pick should still serialize <businessCenter>GBLO</businessCenter>. The label should still read businessCenter/EUTA, and the description should still read "TARGET (euro Settlement Day)", which pins that the new nesting doesn't break code-list lookup.